When a Death Knight summon attacks a monster that stands behind it, the attack goes out in the direction the sprite was facing before the attack, not toward the target. Attacks should always point at the monster being hit, so that a knight facing right still hits a zombie on its left.

In the summon's attack logic, the attack rotation comes from _entity.SpriteRenderer.flipX, which is read before the sprite is turned. The next call, SynchronizeSpriteFlip(_entity.RotateSpriteForward(dir)), turns the sprite toward the target direction. For a monster behind the knight, the attack data therefore carries the old facing, 0 instead of 180, even though the sprite turns to face the monster right afterward. The fix is to compute the rotation from RotateSpriteForward(dir) itself, the same value used for the flip. I do this rather than reorder the calls and read flipX afterward, because the flip may be synchronized over the network and not land locally at once. RotateSpriteForward now runs twice, so I should check that it has no side effects.

For the test, I summon a knight with leftShift and assert that it starts facing right (flipX false). I spawn a zombie 0.8 units to its left and listen on GlobalDataBus<AttackData> for attacks whose EntityId is Pink's NetworkObjectId. The first rotation recorded should be 180. The listener must be unsubscribed in a finally block.